The timeline UI has three bugs. The time scale does not follow vertical scrolling of the time slots. A flight whose ramp list index is zero does not show its ending marks in the zones view. Newly created normal time slots never appear in the rack. All three should behave correctly.

The scroll handler builds a vertical position and a horizontal position from the time slots scroll content. It only applies the horizontal one, to m_rampsContainer, so m_timeScale stays put while the slots move vertically. I assign verticalPos to m_timeScale.anchoredPosition, mirroring how the ramps container is synced. In the slot handler, the check `rampListId > 0` treats index 0 as "no ramp". That hides endings for the first ramp. Probably a negative value is the sentinel, so `>= 0` is the intended test, though I should confirm the "none" value used wherever rampListId is set.

When creating a missing slot, the code calls m_timeSlotsRack.CreateDraggable and fills the TimeSlot. It never registers the draggable, so the slot is not in the rack. Adding m_timeSlotsRack.AddElement(info.draggable) right after filling fixes that. I need to check that CreateDraggable does not already add it, or it would be added twice. Tests should check that the time scale tracks vertical scroll, that marks appear for ramp index 0, and that a new slot shows up in the rack exactly once.